The settings code that pushes option changes to live windows no longer fits the reworked dock tab controls and panel windows. Changing the tab style of the bottom or right dock, the input box height of a server's status window, or the Files and Browser panel options still calls members that those controls no longer have, so the settings class cannot build. These settings should again reach what is on screen: restyle the dock tabs in one pass, resize the status input, and update an open Files or Browser panel at once. Stored values and defaults stay as they are.

Today the tab-style setters for the two docks bracket their work with BeginLayoutUpdate and SetWillReposition(true). They then pick the alignment and appearance for index 0 through 5, with anything else falling to 0. They write an item size of 5,4 for normal tabs or 5,3 for button styles, but only when GetItemSize reports a different value. They store the new index, then undo the bracket with SetWillReposition(false) and EndLayoutUpdate. The first setter also re-expands the tree window's nodes before calling RefreshLayout. The other setters reach into owner.FilesWindow.Content.FileList, owner.BrowserWindow.Content.Browser and session.StatusView.InputBox.

The cause is the rework of the dock tab control and the panel windows. The dock now offers SaveTabs and RestoreTabs, and a SetSuspended switch, to batch layout work. The 5,x value now goes through GetPadding and SetPadding, and it is probably a tab padding rather than an item size all along. The Files panel is owned through dccWindow.Panel.fileList. The FileListView that backs it provides SetShowLocation, SetShowStatusBar, SetCanClose, SetState with the HubState enum, and SetAutoReconnect. The Browser panel lives under logWindow.Panel.Browser. The tree is now View.ChannelTree, and a connection's status window is View, with its input as inputBox. So this file mostly needs its references moved to the new names, with the logic left as it is.

I keep the existing shape on purpose. The order is: save, suspend, apply the three properties, store the index, unsuspend, restore, then RefreshLayout. The comment stresses that the index is stored before the restore so that anything reading it sees the new style, and that ordering must survive. Unsuspending before restoring also mirrors the old bracket. I keep the inequality guard before writing the padding, since an unchanged write would still cost a relayout. I could fold the six cases into a table of alignment, appearance and padding, but that goes beyond what is wanted, so the switch stays. The names maxLines and A_0 in the first setter are unclear, but I leave them alone. I only update the comments that name the old calls. The comment in the switch still speaks of "item size" for the padding values, and I may reword that too.

For edge cases, every panel access stays behind its null check: treeWindow, dccWindow and logWindow. A closed panel is skipped, and its own construction is presumably where the stored value is read. The auto-reconnect setter still sends both the HubState, Active or Inactive, and the flag itself. The input height formula, (font height + 1) times the factor plus 6, is unchanged, and the channel windows still use Body.InputBox. I should still check the query and DCC chat loops after that setter, since the comment says they share the formula.

Beyond this file, the other setters with the same Files and Browser patterns need a look, as do any other callers of the old dock members. The docking tests already refer to irc.dccWindow.Panel, irc.logWindow.Panel and irc.treeWindow.View, which matches these names.

A test should set each bottom and right dock style index, then check the dock's alignment, appearance and padding. Index 0 and an out-of-range index should give Top, Normal and 5,4. It should also confirm that the tree's nodes end up expanded. With the Files panel open, toggling the location, status bar, close and auto-reconnect options should show up on the file list. Toggling the browser favourites options should reach the Browser panel. With each panel closed, the same setters should simply store the value and not throw.